The COBOL-record mapping code that walks a C# object to collect its fields in order does not record every field. For arrays of structures it takes only the first non-array field of each element, and when it meets a nested class it can stop the outer walk early. Records with arrays of multi-field items or several nested classes therefore end up with missing field mappings. Separately, initializing a string array fails or leaves elements null. Every field should be collected in declaration order, and string array elements should start out as empty strings.

Today `FindFieldOrder`, when it hits an array field, loops over the elements, takes each element's fields and adds the first non-array one to `_fieldList`/`_setValueList`, then breaks. Only when the first field is itself an array does it recurse, and it stops at the first non-null result. So an element with three scalar fields contributes just one entry, and the rest of the element is lost. The nested-class branch has a similar issue: after recursing into `classObject`, a non-null return causes a `break` out of the outer field loop, so any fields declared after a nested class are skipped. That explains the missing mappings for records that mix groups and trailing items.

The simplest fix uses the recursion that already exists. For each array element I call `FindFieldOrder(array.GetValue(j), array.GetValue(j).GetType())` directly. It already handles scalars, arrays and classes and appends in order, so the hand-rolled inner loop is redundant and wrong. For the class branch I drop the break/continue and let the outer loop carry on to the next field. I still need to check that `FindFieldOrder` itself always walks all fields and doesn't return early from its own loop. The returned `field` value becomes mostly informational, so any caller that relied on a non-null return meaning "stop" probably needs a look.

In the array initialization routine, each element is created through `Activator.CreateInstance` with `baseTypeFullName`. String has no parameterless constructor, so that path fails. When the base type equals `StringNameSpace`, I set `string.Empty` and skip creation.

Tests should pin down three things. First, an array of a struct with several fields yields every field, in order, for every element. Second, fields after a nested class are collected. Third, a string array is initialized to empty strings rather than throwing.